The Dear Abby and Weird News channel forms can't be opened or closed cleanly from in-process tests. Each test run resets the channel settings, but the forms still use the old settings access pattern: they load the settings from the cache explicitly and save them through the instance. They also build their story list handler without the story list it serves. The forms should work with the reworked settings and handler APIs so the channels can be exercised end to end.

Right now DearAbbyMainForm builds its StoryListHandler in a field initializer with no arguments. That happens before InitializeComponent has created rlStories. In the constructor it calls DearAbbySettings.Instance.LoadFromCache() explicitly. On closing from the Entry view it calls Instance.SaveToCache(). Now the handler has to be tied to the list it serves, and the settings load themselves when Instance is first touched and save through a static SaveToCache. The tests call Unload on the settings classes and delete the cache files. So the form should not drive loading itself.

I'll move handler construction to just after InitializeComponent, passing rlStories. That can't go in a field initializer, because the control doesn't exist yet. I'll replace the LoadFromCache call with a discard of DearAbbySettings.Instance. That keeps the existing comment's ordering true: the settings must be loaded before Load calls SetViewType. I'll also switch the save to the static call. WeirdNewsMainForm needs the same three edits, and the other channel forms probably do too. A test should open the form, check that the stories list comes from the freshly loaded settings, and close from the Entry view to confirm the cache is written.